The tonnage card handlers for the item, the content and deleting a filter's cards still forward to `_controller`, which no longer serves them the way the other tonnage card handlers are served. A list's item, the search view's mail text and "delete the cards this filter admits" should work again.

In this part of MmaCardController, GetTonnageCardItem, GetTonnageCardContent and DeleteTonnageCardsFromFilter are thin wrappers that call `_controller`. The neighbouring handlers (details, read, starred, memo) already sit in a separate partial and are being pointed at `mmaMainCore`. MmaMainCore is gaining real implementations of these three. The item loads the record through Service.GetCardAsync and fails if the card is gone. The content answers an empty string when the record is missing. The delete runs the filter search, passes the ids to the delete procedure and returns the count. So the wrappers here are stale, and leaving them would also duplicate the method names now defined in the other partial.

I drop them from this file rather than repointing them in place. That keeps every tonnage card wrapper in one partial, next to the others that call mmaMainCore. The method names stay the same, so whatever dispatches to them should need no change, though that is worth a look. Tests should pin down three things: a missing card fails the item call, a missing card gives empty content, and the delete reports the count of cards the filter matched.